The test comments across the EndNoteHelper test suite each begin with a task number, such as "任务17：" before the summary of what the test checks. The numbers run from 1 to 21 through several test classes. They tie each comment to a task list that the tests do not need, and they go stale whenever tests are added, moved or reordered. Each comment should keep only its plain description of the behaviour under test, so that the comments stand on their own and stay correct no matter how the tests are arranged.

Every test method in these classes has a one-line comment above it. The comment starts with a numbered prefix like "任务17：" and then describes the behaviour. In this class there are, for example, the find-and-list test, the edit-authors test, the check/uncheck test, the Refworks export test and the CNKI query test. Numbering continues across files: the main-form test is 1, the query-condition tests run 2 to 7, the Refworks tests 8 to 16, and this class 17 to 21. The prefix is the only thing that makes these comments brittle. It encodes an ordering the tests themselves don't rely on, and renumbering after any insertion would touch unrelated files.

I'll strip just the "任务N：" prefix, including the full-width colon, and leave the descriptive text exactly as it is. I won't replace the numbers with something else, such as trait attributes or method-name conventions. The method names like CheckUncheckDeleteAndClear already identify the tests, and the descriptions carry the meaning. Rewording the descriptions isn't part of this either; it would mix a content change into a mechanical cleanup.

The same edit has to go into every test file that carries the numbering. That covers the FrmMainTests class, the query-condition tests, the Refworks-combine tests and this file, so no numbered comment is left behind that implies a gap. I should also search the project for any remaining "任务" text so that none is missed. Nothing functional changes: the attributes, assertions and helper methods stay as they are. So there is nothing new for a test to pin down beyond the suite still compiling and passing as before.